The tests for the card-and-user screen only check that users can be saved and found again. Nothing checks the card side. A card written through the reader, and then read back to its owner, is untested. So are the refusal to remove a user who still has a card, the checks that reject incomplete users or cards, an unknown card, and a credit value that is not a number. Regressions in this flow would reach the front desk unnoticed. These paths need test cover that drives the real screens against the simulated reader, with each test isolated from the others.

Today each test starts the program, drives the form, and answers message boxes from a timer. The timer picks the button whose DialogResult equals a field, answer, that is fixed at Yes. If no button matches, it closes the box. The captions are collected in messages. finish disposes the shared forms and clears the array, but it leaves the reader alone. As far as I can tell, every start installs a watch on the simulated reader, which is the "card" file in the test folder. Once card tests write to that file, a watch left over from an earlier test could fire into a later one and add stray reads or messages. So finish should first call Program.ShareData.h680P.disableHandler(), before it disposes anything.

The answer field never changes value, so I can drop it and match the button by its text "Yes" directly. OK-only boxes have no Yes button, so they still fall through to Close. That keeps the documented behaviour of answering Yes or OK while keeping the caption.

The new tests need a calendar with a service and a reader, stored the way the setup screen stores them. A helper, calendarAndReader, builds this from the existing Sql helpers: a service, a class list row for calendar "3", the relation between them, and a reader with default resources. A second helper, writeCard, drives the flow. It selects the user, opens a new card, adds the first calendar, opens ConfigService and sets both readers and a credit of 25. It then sets the warning message and saves. Only after that does it present 1A2B3C4D by writing the "card" file. Reading is asynchronous, so I need a waitFor that pumps DoEvents until a condition holds, with a 30-second limit. It asserts the condition at the end, so a hang becomes a failure and not a stuck run. The condition for a written card is one row in LoggerCard.

For the main test I check the database and the card image. UserCardRelations should link the user to card '439041101', which is the reader's number for 1A2B3C4D. CardList should hold the message "Benvenuto", and CLCLRelations the credit "25". In card_1A2B3C4D.bin, the name "Mario" should sit at byte 48, and the credit 25 at 2*48+16. Then Leggi card must end with "Lettura completata", switch to the users tab and show "Rossi".

The refusal test removes a linked user and expects exactly "Conferma operazione" then "Info", with the user still stored. After Rimuovi card, CardList, UserCardRelations, CLCLRelations, LoggerCard and OperationCard must all be empty, and the user can then be removed. The validation cases are smaller. A user with no sex chosen gives only "Controllare dati" and saves nothing. A card saved with no service gives "Servizio non presente", and no card image file appears.

Two edge cases matter most. An unknown card, 0BADCAFE, must produce "Errore card" and leave the card tab selected, not jump to a user. In ConfigService, a credit of "dieci" must give "Valore errato" and must not touch the calendar row: CreditValue stays "0" and IdReader1 stays empty, even though the readers were already chosen. I also pin VCStart at its default "65535" so a changed default shows up. Because messages is compared as a whole array in several tests, the handler cleanup in finish is what keeps these assertions reliable.